The in-game pause menu has no way to save or load progress. A player who pauses mid-level can only resume or open the controls screen, and has no way to store the world or restore a saved one from there. Save and Load should be offered directly on the pause menu, and pausing should not be undone by using them.

The pause window is drawn inside a GUI group sized by windowSizeX and windowSizeY. It currently has a resume button, which sets Time.timeScale to 1 and flips isPaused, and a "Controlls" button near the upper third that clears isPaused and switches to the controls view. I plan to add two buttons centred horizontally: Save at the bottom edge, at windowSizeY minus buttonSizeY minus 4, and Load at the top, 4 pixels down. Neither should touch isPaused or timeScale.

Both buttons call Save or Load on the SaveGameData component of the camera referenced by cam. The slot scenes put SaveGameData on the Main Camera, but GetComponent would return null without it, so I need to confirm cam really is that camera. The buttons need new saveButton and loadButton GUIStyles declared and assigned.

I am also renaming the controls flag to keyboard. Its declaration and the code that draws and closes that view must change with it, and the comment should say keyboard view.

A test should check three things. Save and Load each call their method once. The pause state stays unchanged after either button. The controls button still sets keyboard and clears isPaused.